The synchronous `Get` extension on the component state service accepts a `statusId`, but the value never reaches the server. Calls that ask for component states since a given status always behave as if no status were passed. The synchronous call should send the given status, so that callers can fetch only changes since a known status, exactly as they intend.

Right now the synchronous `Get(this IComponentStateService, IEnumerable<IComponent> ids, int? statusId = null)` just runs `service.GetAsync(ids)` through `AsyncHelper.RunSync`. It takes `statusId` and then drops it, so the request goes out with no status and the caller gets the full state every time. I can't use `GetAsync` as it is, because it takes only the ids. Adding a parameter to it would change the interface and touch every implementation. Instead I'll build the `ComponentStateModel<IComponent, ComponentStateItemModel>` from the ids myself, set its `StatusId` to `statusId`, and call `service.UpdateAsync(model)`, returning the model. That way `statusId` rides on the model, which I'm assuming `UpdateAsync` already turns into the `statusID` query parameter; I should confirm that. I'll use `ConfigureAwait(false)` inside the lambda so the sync-over-async wrapper doesn't try to resume on a captured context. A null `statusId` should keep working as it does today, meaning no status filter.

For the test, I'll have the fake server answer 200 with an empty `ArrayOfSmartLinkDataRow`. I'll build a `SmartService` session with `LoginOptions` and an `OperatorModel` holding a session key, and create a `ComponentStateService` from it. Then I'll call `Get` with no components and status 42, and assert that the recorded query has `statusID` equal to "42".